Progress in several activities exists only on the device: the develop fund, the seven-day activity, the daily reset counts, sign-up, the sum-up and daily diamond purchase activities, the seven-day diamond offer and the time-limited gifts. A player who reinstalls or changes device loses claimed tiers, daily counts and gift state. Each of these should also be stored on the server, in the shape the managers already expect when they load server data.

The server data manager already has one save method per area, such as SavePetActivityData, and each passes a key and a payload to Save. Nothing covers the activity areas above. TimeLimitedGiftManager.Save already calls ServerDataManager.SaveTimeLimitedGiftData after its local SaveHeroData, so that method has to exist. The other managers probably need similar calls added to their save paths, and I still need to look at those. The managers' LoadServerData read a dictionary of named JSON strings, for example "SevenDayActivity" next to "SevenDayActivityInfo". So for those areas I send a name-to-text map in which each value is serialized with JsonHelper.Serialize. Sending the raw object would not match what they read back.

Building a separate dictionary in each method would repeat a lot of code. Instead I add a small private helper that takes alternating names and values. It walks the pairs while i + 1 < pairs.Length, so a stray trailing name is ignored rather than throwing. The cast to string still fails if the arguments are out of order. Time-limited gifts are saved as the plain TimeLimitedGiftSaveData, because that is how the manager hands it over. Whether the load side agrees with this still needs a check. A test should confirm that each server key and inner name matches what the corresponding LoadServerData expects. It should also check that lists and common data deserialize back to equal content.